Pressing Back at certain moments of a run does the wrong thing. During a revive's countdown it should pause the run: the pause panel should open and the countdown should stop, so time does not start again under the panel. On the tutorial's first step, while it waits for the first touch, Back should not quit the app, should not open the pause panel and should not switch the tutorial off.

The Back handler opens the pause panel only when the player is alive and `isActive`, the interstitial tap is hidden, and `Time.timeScale > 0`. Today `isActive` is `isAlive && !lockMovement && !WinSequenceActive`. A revive countdown and the tutorial's wait for the first touch both lock movement, so the player counts as inactive there. Back probably falls through to some other path in those states. I redefine `isActive` as alive, not in the win sequence, and `CurrentState == GameState.InGame`, and document that countdowns and the tutorial wait count as active. Other callers of `isActive` still need a look, because locked states now pass the check.

Once the countdown counts as active, opening the panel over a live countdown would let it finish and restore time underneath. The app-pause path already deals with this: it hides the countdown, sets timeScale to 1 and kills `_countdown_handler`. I move that into one `cancelCountdown` helper and call it from both paths rather than duplicate it. Resume then plays a fresh countdown. I still need to confirm that the `timeScale > 0` guard lets the countdown case through. Tests should check that Back during a revive countdown leaves the panel open with timeScale at 0 after a few seconds and no quit. On the tutorial's first step, Back should neither quit nor open the panel, and a later touch should start the run with the tutorial still enabled.